The rotate mode is referred to inconsistently across the board, block list, progress and controller scripts (as Normal, Default, Rotate or Unlimit), so the code does not compile or behave coherently against a single mode enum. Every rotate-related check should use one consistent game mode.

In the hex board script the default `gameMode` field is `GameController.GameMode.Normal`. Two checks key off that value: resetting a filled tile's rotation to zero when it is placed, and the placement scan. The scan reads the static `GameControllerHex.gameMode` and tries all six rotations of a block's `points`. Elsewhere the same rotate behaviour is guarded by `Default`, `Rotate` or `Unlimit`. The enum is probably being consolidated to a single `CanRotate` member, and any stale name either no longer compiles or silently misroutes rotate logic.

I'll replace `Normal` with `CanRotate` in the field default and in both checks, keeping the branch bodies as they are. The square board, both block lists, ProgressData and GameControllerHex need the matching rename. Not every old name maps to `CanRotate`, so I'll leave `Hard`, `Bomb` and `DoubleCross` alone. The inspector-serialized `gameMode` on existing scene objects probably still needs a look. A test should confirm that under `CanRotate` the six-rotation fit search runs and that placed tiles get zero rotation.